The test host cannot drive the settings jobs (23–26: settings, language, notices and events, age check). Opening the option button from the main menu finds no settings popup with its pages, since prefabs load blank. No localization manager exists at boot, so there is nothing to switch between English and French. The main menu plays no music whose volume a setting could change. The host should supply just enough of these so tests can toggle options, switch language and keep it across a restart, and check that the menu music responds.

Right now the host's scene builder gives the Boot scene only a TitleStart object. The Bowling scene gets a bare PhaseManager, with no phase info. Every prefab the game instantiates comes up empty. So when OptionManager brings up the settings panel, nothing is there to cast to PanelSetting, and GetComponentInChildren for the game options, account and info pages returns null. With no PhaseInfo entry for Mainmenu, AudioManager has no clip to play or to set a volume on. Also, nothing ever creates an NGUILocalizationManager, so the language popup has no languages to list.

I plan to give the engine a prefab hook, set next to SceneLoader in the host setup, and have it build only the prefabs a job actually reaches. Any other path stays blank. For "UI/Shop/Prefabs/PanelSettings" I'll add PanelSetting to the root, plus placeholder children "GameOptions", "Account" and "Info" carrying their page components. That seems better than recreating whole prefabs: the tests only go through the components' own fields. The localization manager goes into Boot because it chooses the language at startup and survives scene loads. Its arrLanguage is loaded by name from resources "English" and "French", so the English and French tables have to exist as resources. The Mainmenu music is a data-less AudioClip named "Mainmenu". That is enough for IsPlaying and GetVolume to mean something.

The new tests should pin these things down. The music plays at volume 1 and drops to 0 once the outgame BGM box is unchecked, and the "OutgameBGM" pref is stored. Unchecking the challenge box sends "False" to the server. The language slots read English then French, with English in use. Picking French reloads the stage names. TestGame.ToMainMenu gets a returning player to the main menu for all of these.